In SpeedControler, the private fields that hold the control's position, its rest position and the smoothing velocity have cryptic names (cv, idleCv, vl). This makes the movement and idle-return logic hard to read and easy to break. Give them descriptive names so the code explains itself. The control's behaviour must not change: it keeps smoothing toward its target and returning to where it started.

Right now SpeedControler keeps three private fields. cv is the current control position. Start sets idleCv to the same screenPositioner x/y, and that is where IdelIt sends the control back. vl is the velocity that Mathf.SmoothDamp updates by reference. SetControler smooths only the y component toward the target, then copies both components into screenPositioner. Nothing is wrong with how it runs. The names just hide what each field means, and a comment is needed to explain vl. I'll rename them to controlPosition, idlePosition and smoothVelocity, and update the comment that mentions vl so it matches.

This is a pure rename, so the order of operations must stay exactly the same. That includes the chained assignment in Start. smoothVelocity must stay a field and must not become a local, because SmoothDamp needs it to carry over between calls. Renaming private fields shouldn't reach outside this class. Still, I'll search for any other use of the old names, and check that none of these fields are exposed for serialization. I'm doing the same kind of cleanup in SpriteAnimationScale. A test, if one is written, should confirm that IdelIt still brings screenPositioner back to its starting y.